When a poison bomb goes off, its explosion cloud appears at the world origin instead of where the bomb lies. Monsters it slows also stay slowed for good. The cloud should appear at the bomb's spot, and its slow should wear off after the stun delay.

Right now the explode routine plays the sound and instantiates ExplodePrefab at Vector3.zero. It then hides the renderer and destroys the bomb's gameObject at once. Because of that, the StunDelay coroutine never runs. Even when it does run, its loop over the affected monsters has an empty body for non-null monsters, so the slow is never given back. I'll spawn the prefab at transform.position and replace the immediate Destroy with StartCoroutine(StunDelay()). That keeps the hidden bomb alive long enough to release the slow, and per the comment I'm writing, StunDelay is what destroys it. Inside the loop I'll decrement monster.SlowCount. The existing null check already covers monsters that died in the meantime.

I still need to confirm that StunDelay ends by destroying the gameObject. I also need to check that the increment happens once per monster, so the count can't go negative. A test should place a bomb on a still snake and assert SlowCount is 1 and the haze sits at the bomb's position. After the delay, it should assert SlowCount is back to 0.